The win window has a private method misspelled as AppearFistPass, which means "first pass". A comment also refers to it by that name. The misspelling makes the code harder to read and search. It should be named correctly, with no change in behaviour. This is part of a wider cleanup of odd names.

In WindowWin, the method that shows the first-pass badge and logs isFirstPass and isNewRecord is called AppearFistPass. The star-sound routine calls it when star equals numberStar-1. The reset code that places achievementFirstPass and achievementNewRecord off their final positions has a comment explaining that they are set there so AppearFistPass can slide them to y -0.9 and 2.1. The name is just a typo for "first". Anyone searching for "FirstPass" finds the field isFirstPass and the badge achievementFirstPass, but misses the method that drives them.

I'll rename the method to AppearFirstPass and update both the call site and the comment, so none of the old spelling is left. The method is not public. Still, Unity code can reach methods by string through Invoke, SendMessage or animation events, so I should search the project and scene or prefab assets for the old name before I settle the change. No test is needed beyond checking that the build compiles and the badge still appears on the last star.